The surrogate's request dispatcher handles several request kinds but not a request to load a static function. Clients running code in the surrogate process cannot get a reference to a static function. That request should be served and answered with a usable reference.

The dispatch method tries each known request type in turn with an `as` cast and a null check. Each branch calls into `LocalService` and wraps the result in the matching response. A `LoadStaticFunctionRequest` matches no branch, so it probably falls through to whatever the method does for unrecognised requests. I follow the existing pattern and add a branch before the `LoadDtmUiRequest` check. That keeps dispatch uniform and avoids a separate switch or a lookup table that none of the other branches use.

The branch passes `LoadingInfo` to `LocalService.LoadStaticFunction` and returns a `LoadStaticFunctionResponse`. That response carries the `ObjectReference` and echoes `LoadingInfo.DtmRootPath` back as `ResolvedDtmRootPath`. I still need to check that the request and response types and the `LocalService` method exist and are serialisable across the channel. A test should send the request and assert that both the reference and the echoed root path come back unchanged.